The main window's code-behind has some clutter that makes it read worse than it should. One comment is shouted in capitals ("GUARD FIELD:"). The update-check setup is wrapped in decorative start/end banner comments. A redundant cast sits on the mic friendly name when the device list is refreshed. The file should read cleanly, with no change in behavior.

This is a tidy-up pass, not a bug fix. The comment on `_isLoadingProfile` starts with a capitalised "GUARD FIELD:" label. The sentence after it already says what the field is for, so I'll drop the label and keep the sentence. In the constructor, the `UpdateManager.UpdateAvailable` subscription and the `CheckForUpdatesAsync("0.3.0")` call sit between "--- Start: Update Listener ---" and "--- End: Update Listener ---" banners. The two plain comments inside that block already describe each step, so the banners only add noise and I'm removing them. The handler and the version string stay exactly as they are.

In the refresh path, `oldMicName` is read as `_viewModel.SelectedMic?.FriendlyName as string`. The variable is declared `string` and this presumably compiles today, so `FriendlyName` is probably already typed as string and the `as string` does nothing. I'll drop the cast. If `FriendlyName` turns out to be object-typed, removing the cast would break the build, so I need to check the property type first. Because nothing observable changes, there is no new behavior for a test to pin down. A successful build and the existing mic re-selection after refresh are enough.